Fetching absence records for a staff member who has no matching entry in the MEMDB personnel list, matched by TC identity number, currently crashes with a null reference. It should instead return an empty absence list, so one unmatched person doesn't break the whole operation.

Today the method finds the tblPersonel by PersonelID. It then sets EventFilter.EtiketId by calling FirstOrDefault() on MEMDBPersonelListe, filtered by TcKimlikNo, and reads .ID directly from the result. When no MEMDB personnel shares that TC number, FirstOrDefault returns null and the .ID access throws before the request to daDevamsizlikMEM.GetirTarihAraligiIle is ever sent. That is a realistic case, since someone can exist locally without a tag in the MEM side.

I'll store the lookup in a local and, if it is null, return a new empty List<tblDevamsizlik>. An empty list means "no absences found", which fits the method's return type and is better than throwing or sending a filter with a made-up tag ID. The personel lookup itself also uses FirstOrDefault and could be null too, and that still needs a look. A test should check that an unmatched TC number yields an empty list without calling the MEM data access, and that a matched one still filters by that person's ID.